In both the demo tree and the paid course tree, back only climbs correctly one level. Open two levels, press back, and the parent shows; press back again and the screen does not reach the level above it, so the user cannot get back to the top of the tree. Quick taps during the loading delay can also leave an older level's buttons on screen. Each back should climb exactly one level, and only the level currently open should show its buttons.

Selecting a button sets ButtonId to its Id and overwrites ParentButtonId with selectedButton.PParentButtonId, so GoBack knows only one level up. GoBack checks ParentButtonId to decide whether the top level is shown again and sets Ishome, but it never restores the parent of the level it returns to. After one back, ParentButtonId still holds the same value, so the next back probably targets the same level instead of climbing. The single-field design cannot hold more than one ancestor, so I keep a stack. SelectedButton pushes the current ParentButtonId before overwriting it, and GoBack pops it back, falling back to null when the stack is empty. Ishome keeps being set from the ParentButtonId check before the pop, so the page pop on the next back stays as it is. The demo and paid view models have the same logic, and both need the same change.

GetButtons waits 1.5 seconds and then awaits the server, and it reads ButtonId only when it sends the request. A back or a tap during that window can let an older reply replace Buttons for the level now open. I capture ButtonId at the start, send that value, and drop the reply if ButtonId has changed by the time it arrives. The newer load then fills the list itself. The test should run for both trees: go two levels deep, back once to the first level's content, back again to the same tree page with its top-level buttons, then back to leave.